When latching is enabled on both digital outputs, the reset-latch command name is written to one shared metadata key, so the output written last overwrites the other and the GUI shows the wrong label. Each output should carry its own ResetLatch name, the same way its command id already does.

Today, in the EnableLatching branch, the switch on number already writes the command id to a per-channel key: "GUI.CardCommmands.Ids." + number + ".C" gets 3 for channel 1 and 4 for channel 2. The name, though, goes to the fixed key "GUI.CardCommmands.Name.C" in both cases. With both outputs latching, "ResetLatch1" and "ResetLatch2" compete for one slot and the later write wins. The ids then have no matching names. The fix the code points to is to build the Name key from number exactly as the Ids key is built, giving "GUI.CardCommmands.Name.1.C" and "GUI.CardCommmands.Name.2.C". I keep the existing spelling "Commmands" so the key still lines up with the Ids key. I'm not changing the string values.

The same pattern is repeated in the other Profile, ProfileZalmevan2 and Dixon digital-output subparts, including a status metadata variant. All of those need the same edit, and the comments that describe the overwrite need updating. Whatever reads GUI.CardCommmands.Name on the GUI side probably expects a single value and should be checked to see whether it handles per-index names. A test should enable latching on outputs 1 and 2 and assert that both names are present under their own indexes, alongside ids 3 and 4.